The test helper that answers modal windows waits for a second timer tick after a dialog first appears before it answers it. This adds delay to every dialog-driven test and makes the helper harder to follow. A modal should be answered as soon as it is seen visible, and answered again each time it is shown again. The note on the cached service URL also gives the wrong reason for reading it once, and should say what actually happens under Mono.

Today `Modals` keeps two sets. On the first timer tick that finds a visible modal form, `shown.Add(form)` returns true and the loop skips the form. Only on a later tick does the form go into `answered` and get its queued action. The `FormClosed` handler then removes the form from both sets, so a file dialog that reuses its window is answered again. The extra tick was meant to let the form finish loading. I believe a WinForms form runs its Load before it becomes visible, so once `form.Visible` is true the wait gains nothing but latency. I am dropping `shown` and using the result of `answered.Add(form)` as the guard. That one call both skips a form already answered and records a new one, so there is no separate check-then-insert. The close handler only needs to remove the form from `answered`, which keeps the behaviour of answering a window again when it is shown again. The class summary has to lose the "tick after it shows, once it has loaded" wording.

A test should pin down three things. A message box is answered on the first tick and its text is recorded. A dialog shown twice gets two answers. A modal with no answer left is closed. Separately, the summary on `Ui.StdServiceUrl` should say the value is read once, at first use, because under Mono the configuration file is no longer read after System.Web loads.